The tuning-log form stores the status codes from StartTuneLogging, StopTuneLogging and SetTuningLogMode in short locals. The device layer now returns these statuses as int, so this file no longer matches the other forms. The calls should keep the full int status and still treat zero as success, so that logging and mode changes enable or commit exactly as before.

Today each handler in the tuning-log form stores the device's return value in a short and checks it against 0. LogStartButton_Click sends the combo index plus one. On success it enables LogStopButton. LogStopButton_Click disables that button on success. The mode handler records currentLogMode only on success. The device methods probably now return int, as other forms are moving that way: GetUserCardSetpointInputGainOffset now goes into an int, and some forms compare against (int)VFPStatus.SUCCESS. So assigning to short would fail to compile or would narrow the value.

I'll change each local to int and keep the comparison with 0. I won't switch to VFPStatus.SUCCESS here, which would also mean adding a using. That keeps the change to the type alone. I'm assuming SUCCESS is 0, which still needs a look. The argument casts to ushort stay as they are. A test should check that a zero return enables or disables the buttons and records the mode. It should also check that a non-zero status, including one outside short range, changes neither the buttons nor currentLogMode.